The block that computes the source crop rectangle for a colorized cell is hard to read because nearly every operand is cast to float, even where the arithmetic is already in float. Separately, the `#endregion` that should close the region around the mosaic-saving code sits after the class's closing brace, inside the namespace. The region therefore spans the class boundary and editor folding becomes confusing. Please tidy both so the code reads cleanly and the region wraps only the code it is meant to, with no change to the rectangles produced or to runtime behaviour.

When `intTypeOfColorization` is non-zero, the code divides the base block's source width and height by `size_ax` and `size_by`. It scales those by 2 raised to `cur_SCell2.level - 2` and multiplies by `intXOfLevel`/`intYOfLevel` to get the offsets. It then truncates everything to int for `srcRect_Of_CurrentBlock`. Almost every operand carries an explicit `(float)`. Casting the Rectangle width and height once is enough to force float division, and the later operations are already float by promotion. The pow exponent needs no float cast because `Math.Pow` takes doubles and an integer level converts implicitly. I drop only the redundant casts. I keep the leading `(float)` on the rectangle dimensions, the `(float)` on the `Math.Pow` result, and the `(int)` truncations, so the values and rounding stay the same.

One thing I need to confirm is the types of `size_ax`, `size_by`, `level`, `intXOfLevel` and `intYOfLevel`. I am assuming they are integers, or at most float. If any of them were double, removing a cast would make an expression double and the assignment to float would stop compiling. So I check the declarations rather than trust the names.

The directive problem is simply placement. `#endregion` currently comes after the class's final brace. I move it to just after the method that resets `boolStartSavingOfMosaicFactoryRunning` to false, which is probably where the matching `#region` was meant to end. I still need to check that the opening `#region` sits earlier in the class, so the pair balances and nests inside it. Nothing else should need to change.

A test only has to pin down that the computed crop rectangle is unchanged. For a few sample levels, including level 2 where the scale is 1, and a few cell indices, the left, top, width and height should match what the old expressions produce. That includes truncation of fractional pixel sizes.